Several parts of the game misbehave and nothing catches them. An action that calls Abort on its own queue crashes the walk or lets late-queued actions survive. A Throb stops at once instead of growing its subject by half and shrinking it back over its default half-second. A block that closes against one path on two sides ends up in the merged path twice. An animation with zero run time hangs its update. A light scaled past one reports the wrong scale. Each needs fixing and a regression test, so these failures cannot come back unnoticed.

Start with ActionQueue. Abort only clears m_Queue and leaves m_ToBeQueued alone. Anything an action queues just before it aborts is still there and gets folded in on the next update. The walk in Update runs i from m_Queue.Count - 1 down to 0 and bounds i only below. If an action aborts its own queue partway, the next index points past an empty list. The shutdown path then calls m_Queue.RemoveAt(i) on that empty list. So Abort has to clear m_ToBeQueued as well. The loop must also stop once i is no longer below Count, and the removal must be skipped when the queue is empty. I prefer that to copying the queue before walking it. A copy would keep updating actions the abort meant to drop.

Next, Throb. Its Init fills m_TotalDuration with 0.5 when no duration was given, but it leaves m_RemainingDuration unset. The comment says the queue decides before Init whether the action is timed, so a defaulted Throb is probably never treated as timed. Its Update also returns m_Actions.Count <= 0, which is inverted. True means keep going, so the action ends while the inner queue still has steps and stays alive once it is empty. I'll set both durations to 0.5 and return Count > 0.

Three more failures are in code I still need to read closely. Block.Insert goes wrong when the new block touches a single path on two of its sides. Here a short path reaches (0,0) from the right and from the top, and a longer path reaches it from the left. The likely cause is that each neighbouring side adds the block again, or merges the short path in twice. The fix belongs where Insert walks the neighbours. An Animation built with a run time of 0.0 does not return from Update. That is probably a loop stepping frames by an interval that comes out as zero. LightObject.ComputeScale apparently does not give back the entity's scale once it goes past one, perhaps because of a clamp. I'll confirm each cause before I change anything. The other failures have fixes outside this file: the particle pools need their buffers and effects disposed at ShutDown, and the audio needs its limits and fade checked.

The tests should state outcomes. For the queue I'll build an aborting queue with three actions. The first logs something, the second queues another action and then aborts, and the third logs too. After two updates, Count is 0 and only the first entry reached the shared log. That catches both the crash and the surviving late action.

For Throb I'll use a fresh entity at scale one and a 1/60-second frame. After 15 frames the scale's X must be above 1.4, and after 20 more the queue must be empty. For the blocks, I'll place blocks at (1,0), (1,1) and (0,1), plus four going left from (-1,0). Each has four orthogonal edges facing up. Then I insert the closing block at (0,0) alone, because the board takes a closed ring off all at once. Insert should succeed and the closing block's path should hold 8 blocks, which is every block counted once.

The animation test runs Update on a separate task and waits up to 2000 ms. A hang then fails the test instead of freezing the whole suite. The light test sets scale 3 and expects ComputeScale to return 3. Every test that creates entities kills them afterwards so the rest of the suite is left clean.